Every generated provider reads column values through DataAccessHelper.GetValueFromReader and then casts the returned object to the property's type: int for IDs, string for text, bool for flags, DateTime, Guid, and even a double cast for the QueryEngineModule enum. This is noise across thousands of generated lines. It also lets a mismatch between the fallback value and the cast target compile silently and fail only at run time. Readers should get back a value already typed like its fallback, so the call sites need no casts. NULL handling and the values loaded must stay the same.

Right now LoadFromReader in this Query provider calls GetValueFromReader with a column name and a fallback for each field the load span asks for, and only when that field is not Dirty. The helper hands back an object, so every line unboxes it: (string) for VIEW_NAME, NAME, SERIALIZED_QUERY and the permission column names, (bool) for CATEGORIZED, TEAM_QUERY, IS_CUSTOM and ENABLED, (DateTime) for DT_MODIFIED, and (int) for ID and ID_AUTHOR. MODULE is the oddest case: it is unboxed to int and then cast to QueryEngineModule. The single-entity load, the collection load and the load by ID each build a new Query from a cast ID. The ServiceContract, NewDashboard and Alert providers repeat the same pattern, including a Guid column.

Each cast only restates the type of the fallback argument next to it, so the cast carries no information of its own. It is also not checked against anything. If someone writes (int) next to a string fallback, the code still compiles and throws InvalidCastException as soon as a row comes back NULL. I want the helper's return type to follow its fallback. Then string.Empty gives a string, false gives a bool and 0 gives an int, and the compiler checks every assignment.

So I will make the reader access generic on the fallback's type and drop the casts at every generated call site. I considered two other routes. Typed reader accessors such as GetInt32 or GetString by ordinal would need ordinal lookups, and every site would need its own NULL checks, which the helper already does in one place. Convert.ToXxx wrappers would add silent coercion that the current unboxing never did, and that could change what gets loaded. A generic helper keeps one lookup and one NULL rule, and the behaviour stays the same as today.

The edge cases need care. The MODULE read must still reach the enum without any range check, so the generic call returns an int and the existing enum cast stays; the -1 fallback and unnamed values still pass through unchanged. For NULL columns, each field must still get exactly the fallback: string.Empty for text, false, 0, DateTime.MinValue and Guid.Empty. A NULL string column must still read back as an empty string, not null. I also need to look at what the helper does when the stored type differs from the fallback type, such as a smallint or bit column read with an int or bool fallback. The old unboxing cast threw in that case. The generic version should still throw and must not start converting. Another thing to check is whether any caller still depends on the object-returning form, for example a call with a null fallback, where no type can be inferred.

Beyond this file, the helper itself changes, and so does every other generated provider that uses the cast pattern. That includes ServiceContract, NewDashboard and Alert, and probably more. The Alert provider calls the helper through its fully qualified name, so that form has to resolve to the generic version too. If the providers come from a template, the template needs the same edit, or regenerating will bring the casts back.

A test should pin the helper down at the level of the reader. A present value must come back with its exact type. A DBNull must return the given fallback for string, bool, int, DateTime and Guid. A type mismatch between the stored value and the fallback must still fail rather than convert. A round-trip LoadFromReader test on Query should then confirm that every field, including Module with a -1 or unnamed value, loads the same as it does now.